Two bugs need fixing. Stripping a namespace prefix from an XPath step also corrupts the local name or a predicate whenever the prefix text appears there, so queries break. And the check for the process template's workitems.xml reports success even when that file is missing, which leaves callers holding a null file.

When a step has a prefix, such as "x:name[...]", the code sets strTemp by calling tag.Replace(prefix, "*"). Replace rewrites every occurrence of the prefix text. If the prefix is a short string like "a" or "w", characters inside the local name or predicate also turn into "*", and the query stops matching. Only the leading prefix should change. I can build the result as "*" plus tag.Substring(prefix.Length), because nameparts[0] is the text before the first separator and always starts the tag. The separator stays, giving "*:name". A test should use a prefix that also appears in the local name and in a predicate, and check that only the first one is replaced.

In the lookup, libraryFile1 comes from Find, which returns null when no file is named "workitems.xml". The method still returns true. I'll return libraryFile1 != null so the bool agrees with the out value. Callers that rely on the true result probably deserve a check. A test should cover a folder that does not contain the file.